The address list class mixes its typed list code with the explicit IList entry points. Those entry points deliberately keep the caller's address object live, while the typed Add and Insert keep copies. I want them kept apart and easy to find, with unchanged behaviour.

Right now sbx200cs explicitly implements IList.Add and IList.Insert in the same body as the typed accessors. IList.Add forwards to d(value). IList.Insert calls m(index, value), inserts the object itself into akn, and then calls n(index, akn[index]). Through these two paths the list stores the exact instance the MailAddressList wrapper hands in. That difference from the typed Add/Insert is easy to miss when it sits among the typed members. I am making the class partial so these two members can live in their own part with their explaining comment. I am not rewriting them as typed overloads, because those copy the address and would break the wrapper's live item.

The other part must keep the same bodies and the same call order of m, the akn insert and n. A test should check that an address added or inserted through IList is the same instance afterwards, that the typed Add still stores a copy, and that indexes after an IList.Insert stay correct.